The string lookup helper used throughout the GUI code, including the inverter grid's column setup, is called through a namespace, class and method whose names are unclear and say nothing about their purpose. Every call site is hard to read and review. The helper should be reachable under a readable, descriptive name everywhere it is used, with exactly the same strings coming back for the same ids, so nothing visible changes for users.

In the inverter grid, the checkbox column's FalseValue and TrueValue (ids 4082 and 4114) come from vJiGl01UUJfXfNWas3.DyyVDbaRvM1YfIq9il.KX0HrYNeb. So do the DisplayMember and ValueMember of the optimizer combo cell template (6128 and 11250). That method only returns the id formatted with the invariant culture. The trouble is not what it does but its unclear names, which make these lines read as noise. I rename the helper's namespace to RuntimeSupport, the class to MainHiddenStrings and the method to Get, and leave the body as it is. A thin forwarding wrapper under the old name would also compile, but it would keep the unclear name alive and leave two ways to reach the same thing. A single rename is cleaner.

Because the body stays the same, each call keeps its id and gets the same string back. The column widths, AutoSizeMode settings and the order in which columns are added are untouched. The rename has to reach every caller in the same step or the build breaks. That includes the cable properties header, the DbUserIdsConfigWindowViewModel property-change names and exceptions, and the WinForms designer Name and Text assignments. The other unclear startup call in that view model moves to RuntimeSupport.StartupHook.Run as well. A test should check that Get returns the same invariant text as before for a few ids, such as 4082 and 11250. A build should show no references to the old namespace left anywhere.